Corner bar groups cannot be laid out today: recalculating one, or recalculating its horizontal offset after the joined frames move, just throws "not implemented". The feature therefore breaks as soon as a corner post is placed between two frames. The corner post should run between its two end points with the standard join-bar width and follow the frames when they move. In 3D view, its side piece should turn by the corner angle.

Right now `CornerBarGroup.ReCal` and `ReCalHorizontalOffset` both throw `NotImplementedException`. So any code path that recalculates a corner group blows up. That includes layout after the adjacent frames are shifted. Rather than writing new geometry, I'll hold a private `Bar` and reuse it. It is created once from P1M to P2M with `VirtualCCHelper.JoinBarWidthM` and the group's `OwnFrame`. After that it is only moved with `UpdateBar` and recalculated, and the group takes the bar's `Vertices` as its `LineVertices`. Its orientation comes from whether the two end points share an x within `FloatEpsilon`: vertical if so, horizontal otherwise. `ReCalHorizontalOffset` just delegates to `ReCal`, the same approach JoinBar uses.

For the scene, the bar gets a "CornerBar" part object only when the group has an `AttachObject` and the bar has none yet, so repeated recalculations don't spawn duplicates. Without an attach object the method stops after the geometry, which keeps it usable headless. When attached, it finds the "SideCorner" child, puts it at `CenterPtM3`, and rotates it about Y by `CornerAngle` in 3D mode and by 0 otherwise. That lookup assumes the child exists in the prefab, which still needs a look. One limitation: the orientation is fixed at first creation. Tests should cover a vertical and a horizontal group, repeated ReCal not duplicating objects, and the rotation in both show modes.